The tagging and sync code in the DM2WebDB.SQL2005 layer carries leftover clutter. It imports the CVXmlManagedMsg and CVXmlManagedMsg.core namespaces, which appear to be unused, so the file seems tied to a library it does not need. Its calls to the inherited command helpers also use a `this.` prefix that newer database classes in the project do not use. I want the file tidied so it imports only what it uses and matches the calling style of its neighbours. Behaviour must not change: the same stored procedures run with the same parameters and results.

The file opens with using directives for CVXmlManagedMsg and CVXmlManagedMsg.core alongside the System namespaces and DM2WebLib.Utils. As far as I can tell, none of the tagging and sync methods name a type from either namespace. They build SqlCommand objects, add parameters, and call doCommand or doSelectCommand, and they read column names through dmTagging. Everywhere the helpers are called, in the tag-operation method, the sync methods and the sp_dm2_UpdateSyncWithCIServerFlag method, the calls are written as this.doCommand(cmd, null) or this.doSelectCommand(cmd). The new database classes being written alongside this one, such as csQuery and csPreviewEngine, call doCommand(cmd) without the prefix.

There is nothing functionally wrong here. The motivation is that a stale import suggests a dependency that isn't really there, and two calling styles side by side make the code harder to read. I'll remove both CVXmlManagedMsg usings and drop the `this.` qualifier on the helper calls. I won't add a namespace alias or comment out the imports, because that keeps the suggestion of a dependency. I'll also leave the rest of the file alone, including the comment that a null connection lets doCommand choose the connection, and the comments on how empty result sets are read.

The main risk with the imports is an extension method or type from those namespaces that I have missed. If one is used anywhere in the file, the build will fail. So compiling the project is the check, and I'll search the file for anything that might resolve through them before I remove them. Dropping `this.` keeps the same binding as long as nothing in scope is also called doCommand or doSelectCommand, such as a local delegate or a parameter. I'll check each method briefly for that. Whether the project can drop its reference to the CVXmlManagedMsg assembly altogether depends on other files, and that needs a separate look.

Since behaviour should not change, the test to run is the existing one: the build succeeds, and the tagging and sync paths still pass the same parameters to the same procedures. For example, the method that fetches items to sync still sends @i_UniqueID together with @i_itemsInBatch set to 500. The sync methods should also still read the ErrorCode column from Columns_UpdateSyncWithCIServerFlag in the first result row.